The company enumeration lists the Hi-Tech Eng licensee twice, once as HITECHENG and once as CYDENIX, although it is one company. This split means a check for one name misses users known by the other. Every part of the program should treat it as a single company, CYDENIX.

Right now the support-loads code picks grdSupportLoadsHTE as grdTable only when MyLicense.Company is HITECHENG. ShowPlot makes a grid visible using the same test, and the logo switch already shows imgCYDENIX for the HITECHENG case. So the enum has two names for one company. I am dropping HITECHENG instead of keeping it as an alias. With one member left, a comparison against CYDENIX can no longer quietly miss these users.

In this method, grdTable must pick its grid with exactly the same condition ShowPlot uses. Otherwise the table gets filled in a grid that stays collapsed. I am switching both to CYDENIX together. Every place that sets the company also has to change. That means the "HI-TECH ENG" mapping in the tools code and the "HITECHENG" case in the viewer. Both should now produce CYDENIX, so existing licence text still works.

I also need to look at any other code that already compares against CYDENIX. Those paths will now apply to Hi-Tech Eng users, and I need to confirm that is intended. A test should check three things for a CYDENIX company. First, the loads table is filled into grdSupportLoadsHTE. Second, that grid is the one made visible. Third, imgCYDENIX appears.